Opening a property in the property editor writes an empty Validators element onto any property that lacks one, even when the user changes nothing. This dirties the model and adds empty elements to saved output. A property should gain validators only once the user actually sets a validator value.

Today OnParametersSet assigns a fresh Validators to SelectedProperty.Validators whenever it is null. Merely selecting a property in the pane therefore mutates it, and that empty object is probably serialized later. Label gets the same ??= treatment. I leave that as it is for now because the complaint is about validators, but it probably deserves the same look. I want the component to bind its inputs to a private validators field instead. If the property already has validators, the field points at them. If not, it points at a detached Validators wired to a ChangeTracker, and the tracker's Changed event attaches that object to the property on the first edit.

This reuses the tracking the edit models already support. The alternative is checking on save for an empty object, which would need knowledge of every validator field. I still need to confirm what the false argument to AttachTracker means, and that Changed fires for every nested validator setter. The ??= in the handler keeps a later change from replacing validators that got attached some other way. The markup has to bind to the field rather than to SelectedProperty.Validators. Tests should check that opening an untouched property leaves Validators null and that setting one value attaches the object.